Opening the new-project wizard from the Islander action casts the islander to java.awt.Frame before handing it to the wizard. That ties the wizard to a frame-based host. It should open from the islander directly, so that a non-Frame host still works and needs no cast.

Right now the action saves the old project, the current project file and the EI-project flag. Then it builds a Wizard by passing this.islander cast to java.awt.Frame. It appends a SelectProjectTypeWizardStep, which is built from the islander. The cast assumes the islander is always an AWT Frame, and it ignores that the wizard should only need its owner. If the islander is not a Frame, or stops being one, the cast fails when the wizard opens. The wizard is probably meant to take the islander, or some common owner type, directly. The other files that change with this probably add a Wizard constructor that accepts that type.

The fix is to drop the cast and pass this.islander straight in. Everything else in this method stays the same: the wizard steps, the finish-result check and the restore logic. I still need to confirm that the matching Wizard constructor exists, and that it gets a usable parent window from the islander for modality and centering. A test should open the new-project action and check two things: the wizard appears owned by the islander window, and cancelling still restores the previous project.